Saving the bid package leaves a stray temp.zip in the working folder after a successful save, and the print list (printBids.xml) is read and written under a lower-case file\xml folder. Every other path uses File. On a case-sensitive file system, or under the test harness that builds the File tree, the print list lands in the wrong place or cannot be found. After a save, only the encrypted output should remain. The print XML should live in the same File\Xml folder the rest of the app uses, so printing and exporting behave the same on every machine.

Right now the save path zips the temp folder to GetPath("temp.zip") and encrypts it to the chosen file. It then deletes GetPath(string.Empty) + "temp.zip". That path is built differently from the one the zip was written to. If GetPath with an empty name returns the folder without a trailing separator, which is probably the case, the delete targets a non-existent sibling name. Nothing is removed and temp.zip piles up. I'll delete exactly the path I wrote, GetPath("temp.zip"). That avoids depending on how GetPath treats separators, and the create and delete calls now read identically.

CreateXml refers to printBids.xml six times as file\xml\printBids.xml. The same method loads File\\Menu.xml, and the rest of the app uses the capitalised folders. On Windows the casing is harmless. Anywhere case matters, the exists/delete/save/load sequence works on a separate directory, or fails if file\xml was never created. I'm normalising every occurrence to File\Xml so they stay consistent. I'm not introducing a shared constant, because the method already repeats the literal and I want this change narrow. I'll leave the Menu.xml load alone. The zip helper in BLL is moving to Path.DirectorySeparatorChar for the same portability reason.

A test should run a save through the UI into a temp target. It should then check that the target exists and that temp.zip is no longer beside the app files. Another test should drive CreateXml, or printing, and assert that printBids.xml appears under File/Xml with the expected files node. It's probably also worth checking that no lower-case file folder gets created.